The upgrade screens check rewards against LevelManager enum members that do not match the current reward enums, such as rewards.generateFaster and GemsReward.Permanent_Profit. The project needs to compile again, and each upgrade needs to show its correct description and icon.

In UpgradeUIScript, UpdateCoin…'s branch for "Generate Profits 50% faster" tests cReward against LevelManager.rewards.generateFaster. UpdateGemsUpgradeScreenData tests gemsReward against LevelManager.GemsReward.Permanent_Profit. Other scripts use other names for the same two rewards. CoinUpgradeUIScript uses pump, UIControl uses increaseTrainSpeed, and GemsUpgradeUIScript uses Permanent_Profit_x3. The reward enums were probably renamed without updating every caller, so these references no longer resolve. I am settling on rewards.cutTimeAll for the faster-generation upgrade and GemsReward.Profit_x3 for the permanent x3 profit. Both names fit the text and icons already in use, cutTimeIcon and "Permanent Profit x 3".

I am not renaming the enums back, because they should have one consistent name everywhere. So every consumer has to point at the new members. That means this file, CoinUpgradeUIScript, GemsUpgradeUIScript, UIControl, and the TutorialController karma check, which still uses Karma.Rupee. Only index 0 is checked here, and that stays unchanged. A check should confirm that the project compiles, and that an entry with cReward set to cutTimeAll shows the "Generate Profits 50% faster" text with cutTimeIcon. It should also confirm that a Profit_x3 gem entry shows "Permanent Profit x 3" with permanentProfitIcon.